In the two places that fetch the EDMS DXP server manager and the EDMS AFS manager from EDMSInterface.dll, the exported function is held in a local named just `obj`. That name says nothing about what the value is. It makes the cast and the invoke that follow harder to read, and it sits awkwardly next to `objPtr` and `managerObj`. The local should get a name that says it holds the library's entry point. This is readability only, and both lookups must behave exactly as they do now.

Both methods do the same thing. If the EDMSInterface.dll handle is not set yet, they load the library. They then call WindowsAPI.GetFunctionAddress with an export name ("API_GetEDMS_DXPServerManager" or "API_GetEDMS_AFSManager") and typeof(InterfaceEntry), which returns an object. That object is cast to InterfaceEntry and invoked with an out IntPtr. If the result equals IE_OK, the pointer goes through Marshal.GetObjectForIUnknown and is cast with `as` to the manager interface. The problem is that the delegate is called `obj`, and right beside it are `objPtr` and `managerObj`. Three names built on "obj" make it hard to see which is the function, which is the raw COM pointer, and which is the wrapped object.

I'll rename the local to `entryPoint` in both methods. I'm not going to change the type to InterfaceEntry directly or fold the cast into the declaration. That would be a reasonable tidy-up, but it changes the shape of the code, and the goal here is a pure rename. I'm also leaving the null-handling comment, the IE_OK comparison and the `as` casts as they are.

The locals are method-scoped, so nothing outside these methods is affected. Inside each method I only need to update the cast-and-invoke line. I should check that `entryPoint` doesn't clash with another identifier in scope. Behaviour is unchanged, so there's nothing new to test. Any existing coverage should still show that an IE_OK result yields the manager, and that a non-OK result or a non-implementing object yields null.